In the document thumbnail marshalling object, the counter that hands out document ids is named as if it counts how many files are currently open. It only ever increases until UnInitialize resets it, so the name misleads readers into expecting it to drop when a file closes. It should be renamed to say what it actually tracks, with no change in behaviour.

The field noOfOpenFiles_ starts at 0 in the constructor. The id-allocating method pre-increments it and returns the result, so ids start at 1, and UnInitialize sets it back to 0 after DADeInit. Nothing in this file ever decrements it, so it never reflects how many documents are open. It is simply the most recently issued id. The existing comment already says ids start at 1 and restart after UnInitialize. Someone reading the name could reasonably add a decrement on close, which would hand out an id that is still in use. That is the risk I want to remove.

The fix is a pure rename to lastFileId_, applied in four places: the declaration, the constructor initialisation, the increment, and the reset in UnInitialize. I keep the pre-increment and the reset exactly as they are, so the id sequence does not change. The field is private, so no other code should depend on the name, though a quick search for any reflection-based use is still worth doing. A test should confirm that ids after construction are 1, 2, and so on, and that they restart at 1 after UnInitialize.